The database-access result code spells "success" in more than one way. Most call sites compare against an all-caps SUCCESS member, some compare against Normal, and some files refer to the same enum through a DbResultCode alias. A reader cannot tell whether these mean the same outcome, and the mixed names invite a caller to check the wrong value. I want one success value with one name, written in ordinary .NET casing, used everywhere the database layer's result is checked. Every undo, redo, add, sync and startup path should keep failing and succeeding exactly as it does now.

In this mediator, every undo and redo handler works the same way. UndoAccountSharedRows, UndoSharedCriterionRows, RedoCampaignRows, RedoAdGroupRows, RedoTargetGeoRows and the rest call into dbAccess and store the result in retv. If retv is not ResultCode.SUCCESS, the handler returns at once. Otherwise it clears dicPasteErrBitsForTab and goes on to update the id list, the cache and the grid. The comments state the intent: on any non-success result, the paste errors, id list and cache stay untouched, so the grid keeps showing the state from before the call.

The need does not come from this file alone. Across the mediators the same database result is compared against different names. Most sites use SUCCESS. One file uses ResultCode.Normal for the call that takes the tree-style validation arguments and for RemoveFeedFolderRows. Startup code uses a DbResultCode alias for SetCultureToCodeMaster, DBvacuum and DBreindex. Probably the enum carries two names for the success outcome, or Normal is a leftover. Either way, each call site makes the reader guess. I plan to settle on a single member named Success and point every comparison at it.

One alternative is to keep SUCCESS and Normal as deprecated aliases of a new Success. That would shrink the change, but the ambiguity would stay in the enum, and nothing would stop new code from using the old spellings. Renaming outright means the compiler flags every site I miss. For a rename that is the check I want, because a leftover reference stops the build instead of quietly comparing against a stale value.

The edge case that worries me is Normal. If Normal and SUCCESS currently have the same underlying value, switching to Success changes nothing. If they differ, the RemoveFeedFolderRows check and the account-level call would start treating a different code as success, so I need to look at the enum definition and at what those DB methods actually return before I trust the swap. There is also a separate enum, CampaignEditor.LanlaDor.ResultCode, with members such as ACCESS_DB_SQL_ERROR. It is a different type, and the dictionary sync code returns it after checking the DB result. I leave its members alone and change only the fully qualified CampaignEditor.DBAccess.Common.ResultCode comparison. It is also worth checking for anything that relies on the enum's member name as text, such as logging, ToString or persisted values, because a rename would change that output.

Beyond this file, I have to update the enum definition itself. That includes the other mediators: the settings update, the form-based campaign add, the dictionary sync, the feed-item and targeting undo handlers, the account and feed-folder removal, and startup. It also includes any places in the data-access layer that return the old members, plus the remaining callers elsewhere in the project. The DbResultCode alias can stay as it is. Only the member it refers to changes.

The tests should pin down behaviour, not spelling. For a few representative handlers, such as an Undo with an out id list and RedoAdGroupRows with its notValids and undoDoneRowIds outputs, a non-success result from dbAccess must leave dicPasteErrBitsForTab and the cache as they were. A success result must clear the paste-error bits and apply the returned ids. For the former Normal sites, a test should confirm that the value the DB layer returns on a successful feed-folder removal is still recognised as success.